The service tool saves the chosen interface language into AlneNix.UserSettings.MyLanguage. That setting no longer lives there; it now belongs to AlneNix.ServiceConfig. Choosing a language, or connecting with a language selected, should keep writing it to the place where it is now held, so the tool builds and the choice is saved.

In this form, two places write the language combo's text into AlneNix.UserSettings.MyLanguage and then call AlneNix.AppGlobals.FF.Save(). The first is CmbLangforSVTool_TextChanged. The second is the connect path, which per its comment saves the config path and language before the connection is tried, so they survive a failed connection. The MyLanguage property has moved to AlneNix.ServiceConfig, so both writes must point there. I am only retargeting those two writes. The ordering stays as it is: save first, then try to connect, so the language is still saved when the connection fails.

I still need to check two things. First, that FF.Save() persists ServiceConfig.MyLanguage and not a copy kept elsewhere. Second, that any code that reads the language back now reads it from ServiceConfig. A test should change the combo, reload the settings, and see the chosen language. It should also run the connect path with a connection that fails and confirm the language is still saved.